Scans sometimes stop partway through because the progress update blows up: setting the percentage on the scanning dialog throws when the dialog's window handle has not been created yet. Progress updates should never end a scan and should reach the dialog reliably.

Today SetPercent calls m_objScanningProgress.SetUpdatePercentage directly from whatever thread the scan runs on. That method relies on the dialog's own Invoke, which throws if the dialog's handle is not made yet, for example right after the dialog is created but before it is shown. The exception escapes into the scan and ends it. Rather than guard inside the dialog, I want to marshal the whole update onto the main window's thread through the existing OnForm helper. The owning window's handle already exists, so the call no longer depends on the dialog's handle state. By then the dialog's Invoke is a same-thread call, though I still need to check that it copes with a missing handle in that case.

The null check on m_objScanningProgress moves inside the delegate. That way it is read on the UI thread at the moment of use, so a dialog closed between scheduling and running is skipped. I should confirm that OnForm handles being called from the UI thread itself. A test should start a scan before the dialog's handle exists and check that the scan finishes.